Scene entries whose object was already created by its parent's spawn, such as a child made to fill a serialized field, currently get spawned a second time as a duplicate instead of being configured. Entries should also be able to start inactive. This matters so that child components can be preconfigured from the scene description.

Right now every entry in the scene loop calls StandIn.Spawn with the type, name, values and parent transform. When spawning a parent has already produced a child GameObject with that name, to fill one of the parent's fields, the entry builds a second object beside it. The entry's values then land on that duplicate, and the parent keeps its own untouched child. So before spawning, I look under the parent's direct children for one whose name matches the entry. From that child's components I take the first that is an instance of the entry's type. If one exists, I overwrite it in place with JsonUtility.FromJsonOverwrite and record it in spawned.

That lookup relies on one thing: the parent being non-null, since only children are searched. Otherwise I fall back to spawning as before. I also pass an optional "active" flag through to StandIn.Spawn, defaulting to true, which needs a look on the Spawn side. A test should pin two things: a named child entry updates the existing component rather than adding a sibling, and "active": false leaves the object inactive.